The MapView's per-layer collections carry short names like aei, aej, aen and hr, which say nothing about what they hold. Readers of GetVBOList and the layer-registration code cannot tell which dictionary stores what. Give them descriptive names so the layer code can be followed and maintained.

In this file, GetVBOList returns aei for the SolvarixNodes layer and aej for the four text layers: SolvarixNodeText, SolvarixText, TemporaryGraphicText and FocusGraphicTextItems. It returns null for every other layer, and its doc comment repeats the opaque names. Nothing in aei or aej shows that one holds node buffers and the other text buffers. So I will rename them to _nodeBuffers and _textBuffers and update the comment to match. Behaviour should stay the same, because the switch and the null default keep their shape. I am renaming rather than adding comments at each use, because the same fields are read, locked and written in many partial-class files.

The rename has to be carried everywhere the fields are used. That includes the node-creation path that locks aei and reads its Count, and the text-buffer reuse path that checks keys and locks aej. It also includes AddBufferToLayer and the graphics-list switch, where aek, aen, aeo, aev, aeu, aey, aet, aew, aex, afb and the lock object hr get matching names. The lock statements must still lock the same objects after renaming, or the locking behaviour changes. Existing tests that add nodes and text and then query GetVBOList per layer should keep passing unchanged.